Two problems on the ranking screen. First, the weekly and last-week boards show the player's own score as a bare number, while the other boards format coin amounts the usual way, so these two look inconsistent. Second, when switching tabs and the board request fails, the screen keeps showing the previous board but now believes it is on the new tab. Tapping that tab again does nothing, so the player cannot retry without first switching somewhere else. Both boards should show the score formatted the same way, and a failed load should leave the tab selectable again.

In the compare area, the Weekly and LastWeek cases read the player's own value with readMyLongScore using "week" or "lweek". They put it in m_CompareValue with a plain ToString(), so large coin totals come out with no formatting. The coin formatting used elsewhere is StringFunction.MjCoinString. These two values are coin scores, so I should pass the long straight through that helper to get the same look. I still need to check that MjCoinString accepts a long.

The retry problem is in the tab switch. When next2 differs from m_NowRankType2, the code overwrites m_NowRankType1 and m_NowRankType2 right away and calls Loading.Show() before the request answers. In the callback, when error is non-null it hides the loading indicator and returns, so ResetDataList never runs and the list still holds the old board. The state now names the new tab, so the next tap on that tab fails the next2 != m_NowRankType2 check and is ignored. I could delay the assignment until success, but the request and the later list building probably read the current types, so moving them is riskier. It is simpler to remember the previous pair in two private fields, m_LastRankType1 and m_LastRankType2, just before overwriting, and restore them on error. Then the state matches what is on screen. Only the switch path writes the saved pair, so the error branch should only be reached after a switch has filled it; I still want to confirm that no other path reaches that callback before a switch.

A test should make a board request fail, check that the current types go back to the previous tab, and check that tapping the same tab sends a new request. It should also check that the weekly and last-week compare text equals the MjCoinString form of the stored score.